Accessor methods synthesized for source properties and events cannot be handled like other methods. The other method-like completion entries, such as the metaclass "GetMetaClass" member, the constructor "new" entry, source method elements and instantiated generic members, are all meant to be usable through one common method type. Accessors should be usable the same way, so that code taking "a method" accepts them without special cases or casts, and their name, parameter count and flags still come out correctly.

Today AccessorMethod only implements ICodeElement and IOutdatable. Its ParameterCount, Name, IsAbstract, IsStatic, IsSpecialName, GenericParameterCount and DeclaringType are plain public properties. The sibling classes are all being moved onto the shared ڄ.MethodSymbol base, and InstantiatedMember now takes and stores a MethodSymbol instead of ڄ.Member, so an accessor left outside that hierarchy probably could not be passed to code that now expects the base type. AccessorMethod has no base class yet, only interfaces, so I can put MethodSymbol first in its base list. Keeping the interfaces beside it means existing callers that go through ICodeElement or IOutdatable keep working.

Each property that the base declares needs `override`, and every body stays exactly as it is. Name still returns BuildName(). IsAbstract still checks for the Abstract modifier. IsStatic still comes from Definition.IsStatic. IsSpecialName is still tied to the Reintroduce modifier. GenericParameterCount is still 0, and DeclaringType still returns fOwner. Members the base probably does not declare, such as the Virtual/Abstract/Override check and the override flag, stay as ordinary properties. MetaClassMemberDeclaration and NetMethodInfo also override Visibility. I still need to check whether AccessorMethod declares Visibility, and whether the base needs it overridden. I also need to confirm that every override keeps the base's return type and public access.

A test should check that an accessor is accepted where a MethodSymbol is expected, and that each property reads the same through the base type as it did before.